The headless test harness can load the main menu, but most of its screens do not work. Controllers such as rank info, the chest shop, equipment, fusion, special fusion, achievements, the equip-hero tutorial and the dungeon picker come up with their panels, buttons, lists and arrays unset. Any test that opens one of them hits missing references. The splash's error panel and the loading screen's panel and tips label are also unwired. Every main-menu screen should be built with the parts its controller expects, so the menu jobs can be played through and checked from the main menu.

The MainMenu scene builder currently lists almost every controller in one Roots call and wires only two things. It sets the moduleIDs of the two tutorial modules and builds the hero buttons for SelectHeroController. SplashSetup wires only the flash tweener, and the _Loading prefab is a bare LoadingController. Whatever a controller reads beyond that, such as a panel to open, a button's action, an item list or an array it indexes, is null or empty. The menu jobs the new tests drive from the main menu therefore cannot run: closing rank info needs infoRoot, and the tutorial needs its pointers and target colliders.

My plan is to take each controller that needs structure out of the plain Roots list, create it with Root<T>(), and fill in its fields with Child<T> objects. Many of these are buttons whose behaviour depends on an action enum field, so I want a small Button<T> helper. It names the child after the action and sets the "action" field by reflection, so ShopChestButton, MainMenuButton, ShopFusionFuseButton, SelectHeroDetailButton and the special-fusion confirm buttons all work the same way. Naming children after their actions also lets test scripts click them by action=..., which the new tests rely on. I could write a separate helper for each button type, but reflection keeps it to one. The equipment menu and the shop fusion screen share the same per-rarity tab layout built from ZenvonixData.Equipments, so a Tabs helper builds both. The tutorial's pointers each sit inside their own holder object, because the tutorial toggles the holder rather than the widget. A Pointer helper makes that holder.

Several fields are arrays the controllers index by fixed position. I can give their lengths through Engine.ArrayLengths: six stat lines for the three equipment-style panels, two or three item slots for the fusion animations and special fusion, and one achievement group. These are keyed by type name, so I set them once at registration. The dungeon's sprites, circles and helpers get six entries. Its reward labels and frames depend on the rewards array, so I set those inside the scene after building it. There are four rewards, and the last is the dungeon hero, marked as a Hero reward type while the others are Equipment.

Some edge cases need care. BattleTopController and SelectUnitDungeonController stay in Roots, so I fetch them with FindObjectOfType. Calling Root<T> again would probably give a second instance, though I still need to check how Root behaves. The dungeon list takes player-category units and heroes only. The tutorial's hero target is hero 9, found by unitID among the already-built hero buttons. Special fusion needs a lastButton from the start, so I point it at the first recipe button. Panels that start hidden in the real game have to start hidden here too: the rank infoRoot and the splash errorPanel are deactivated when built. The MainMenuRotatorDrag backdrop needs a collider big enough to catch a drag anywhere on screen.

Other parts need to change as well. The Roots list gains UpgradeBonusController, MainMenuEmeraldController, MainMenuSapphireController, AchievementNotification and MainMenuRotator, which the menu jobs touch. Adding Enum.GetValues calls means the file needs System imported. The battle scene builder probably uses the same Button helper, so it has to live in this shared partial class.

Tests should show that a campaign reward is claimed on return, with emeralds, EXP and equipment counted and the saved reward cleared. They should check the rank window's level, title and bonus texts, that closing it deactivates infoRoot, and that the sapphire grant happens only once. Stat boosts should cost emeralds until the player runs short. Each test should also assert that Engine.Errors stays empty, since a missing wire shows up there first.